The test helper that simulates a left click in the QianTai tests does its own reflection lookup and invoke of the control's WndProc. Other tests probably already go through a shared UI helper for non-public calls. The click helper should use that same route, so reflection plumbing lives in one place and the test file stays simple.

Right now Click looks up the non-public instance WndProc with GetMethod and BindingFlags and then calls MethodInfo.Invoke once per message. It sends 0x201, then 0x202, each built with Message.Create on c.Handle, a wParam of 1 for the down message and 0 for the up, and a fixed lParam of 0x00050005. That is the only reason this file imports System.Reflection. A null result from GetMethod would only surface as a bare NullReferenceException. I'll route the call through Ui.Call(c, "WndProc", message) instead, which I expect resolves and invokes non-public members for the tests. I still need to confirm how it finds the method and how it reports a failed lookup or an exception thrown inside the call.

The messages and their order stay the same, so Click behaves exactly as before. Once the MethodInfo local is gone, the System.Reflection using can go too. It's worth checking that Ui.Call unwraps TargetInvocationException, so a click that throws points at the real error. The existing tests that click through this helper should still pass unchanged, and that is what pins the behaviour down.